Importing a notebooks text file, where each "[ID=…]" line starts a notebook followed by its items, does not reliably give each notebook the name of its own ID. Each notebook should carry its own ID's name and hold exactly the items listed under it, in order. The import command should also stop asking for a dialog for notebooks.

NotebooksTextImport derives from TextMediaIdImport but, unlike the scripts' text import, does not commit when the media ID changes. The notebook gathered under one ID is therefore probably committed only after the next ID has become current, so it picks up the wrong name. The scripts' import already handles this by committing from OnMediaIdChanging. Following the same pattern and overriding it to call CommitChanges keeps both text imports consistent. Renaming notebooks after the fact would work against the base class's flow instead. The first ID is an edge case to keep in mind, because it has nothing gathered before it, and the last notebook still relies on the final commit.

In the command, IsDialogNeeded returns true for Notebooks. CreateImports already chooses the text, XML or package importer from the file, so I want to drop Notebooks from that check and update the comment that lists it. The test should import two IDs with two items each, expect no errors, and check that "Exhibits" holds Contract and Scene and "Pages" holds Contract.1 and Contract.2, in that order.